The eArm enum has three names for each arm: Left, LEFT and left for 0, and Right, RIGHT and right for 1. The machine's own weapon has two, SPIRIT and body for 2. Call sites mix these spellings at random, so the game logic, the weapon stat table and the tests all read differently. Searching for one arm's uses means searching for every alias, and "body" hides that this slot is the SP weapon. I want one spelling per member, LEFT, RIGHT, SPIRIT and None, used everywhere, with no change in behaviour.

Today eArm declares several names with the same underlying value. LEFT, Left and left are all 0. RIGHT, Right and right are all 1. SPIRIT and body are both 2, and None is 3. Because the values match, every call in this game script behaves correctly. SetWepEnabled, GetWepEnabled and IsReloading all get the right integer whichever name is used. The trouble is only readability and searchability. This script uses the lowercase forms throughout, the stat table uses Left and Right, and the tests use a mix. Nobody can grep for one name and find every place the left arm is toggled.

I'm keeping the all-caps names as the canonical ones. SPIRIT is already the name documented by the enum's own comment as the machine's SP weapon, and None already exists. Matching their style means LEFT and RIGHT. Keeping the lowercase aliases instead would have meant renaming SPIRIT to body. That is less descriptive, because the HUD still talks about Body sprites while the weapon itself is the spirit or SP slot. I'm also not going to keep the aliases with an obsolete marker. The point is to remove the ambiguity, and leaving them in invites new code to use them again.

In this file, every eArm.left becomes eArm.LEFT, every eArm.right becomes eArm.RIGHT, and every eArm.body becomes eArm.SPIRIT. That covers the weapon setup after SetWeaponL, the reset path, and the three toggle handlers for the left, right and body GUI buttons. Enabling an arm still disables the SPIRIT weapon, and enabling SPIRIT still disables both arms. It also covers the zombie sequence that disables both arms, the tutorial step that re-enables the left arm and the step that waits on IsReloading for SPIRIT, RespawnPlayer-style init, and UpdateHUDWepButtons. The eGUIButton.body and the kyHudSprite Body_* names belong to other enums and stay as they are. Only the eArm member names change.

Because I'm deleting the aliases from the enum, every other reference has to move in the same step or the build breaks. That includes the wepStats table in mtParams, which uses eArm.Left and eArm.Right for each weapon's model arm. It also includes BattleTests and WeaponStatTests, plus any other scripts that refer to the old names. Those probably include the player script and weapon classes, and they still need a search for "eArm." with any case-variant member. The numeric values stay 0, 1, 2 and 3, and the enum stays [Serializable]. Any serialized data stored as integers should therefore load unchanged. If something serializes enum names as strings, that needs checking, because "left" or "body" would no longer parse.

One edge case is casts and comparisons that rely on the values, for example arrays indexed by (int)eArm. These are unaffected, since I'm not renumbering anything. Another is that C# lets ToString pick any of the duplicate names for a shared value. Removing the duplicates makes logged or displayed arm names deterministic, so any debug output may now read LEFT where it printed something else before.

For tests, the compile itself is the main guard, since no alias can survive. The existing assertions should pin down that the value mapping holds. The battle test checks that tapping body leaves GetWepEnabled(eArm.LEFT) false and that the player reports IsReloading(eArm.SPIRIT) after release. The weapon stat test checks that the pile's m_modelArm equals eArm.RIGHT. Both should pass unchanged in meaning, which shows the rename kept behaviour identical.